The update check in the version-check helper is hard to follow because its local variables have opaque names like `str`, `v1`, `v2`. Anyone reading or changing the comparison has to trace back which version is the running add-in and which is the one the update server reports. I'd like these locals to say what they hold, so the logic reads plainly. The check itself should behave exactly as it does now.

The method posts a request to the product endpoint built from `appShortName` and the major version with "20" prepended. It keeps the raw reply in `str` and deserializes it into an `AppDescription`. Then it builds a four-part version string from the major, minor and build numbers plus ".0", and parses that and `aDescription.Version` into `v1` and `v2`. If `v1.CompareTo(v2)` is negative, it takes `InstallerUrl` as the update link. The behaviour is fine. The trouble is that `v1`/`v2` hide which side is local and which is remote, and that order is exactly what decides the direction of the comparison.

I'll rename `str` to `responseXml`, since it feeds the XML deserializer, and rename `v1`/`v2` to `installedVersion` and `latestVersion`. I could restructure or pull the parsing into a helper, but that would widen a change meant to stay mechanical. The argument order of `CompareTo` and the `r < 0` test must stay exactly as they are, so that an older installed version still yields the installer URL. `r`, `aDescription` and `runningVersion` are already readable enough, so I'll leave them. All the names are local, so nothing outside the method needs updating. A test with a newer server version should still return the URL, and an equal or older one should not.